When two processes share the global settings file, both can be handed the same job ID. The cached copy is reloaded only when the file's write time changes. A write from the other process that lands in the same tick of the file system's clock leaves that time unchanged, so the stale counter is reused. Job IDs must stay unique across processes.

SyncSettings, which runs under the mutex, compares the file's last write time with m_SettingsTimeStamp and reloads only when they differ. That is a fine shortcut as long as every write moves the time forward. The file system's clock has a finite resolution, though, and the test takes it to be a whole millisecond. If process A reads the file and process B then writes it within the same tick, A still sees a time equal to the one it cached. A keeps its old counter and hands out an ID that B already used. My fix is in SyncSettings: after reading the time, if it is less than two seconds older than DateTime.Now, I set the cached stamp to DateTime.MinValue. The next call then always reloads. Files that were written recently cost an extra read, and the time-stamp shortcut still works for files that have been quiet. I don't switch to a content hash or a sequence number, because either would mean changing the file format.

The test builds two managers through the non-public constructor so they act like two processes. It pins the file's write time to one millisecond-aligned tick before B is built and after each AcquireJobID. It then asserts that the IDs from A and B differ.